Sound IDs and load priorities are hard-coded as bare integers throughout the UI scripts. For example, 5 is the button tap, 1 the diamond pickup and 11 the task coin. Readers can't tell which sound plays, and remapping a sound means hunting down every literal. These should be named values.

In this settings form, the CloseButton, SoundButton and MusicButton handlers each call GameEntry.Sound.PlaySound(5, null, null) before toggling or closing. The 5 means "button tap", but nothing says so. The same literal recurs in the level button, the scene item buttons and the shop buttons. The reward form also uses 1 and 11 for the diamond and coin effects, and the config loader passes a bare 100 as priority with a comment to explain it. I'll add a shared Constant.Sound group with ButtonTap, GotDiamond and TaskCoin, plus an AssetPriority.ConfigAsset, and route every call site through them. I'm not adding a helper method for the tap sound: the call shapes differ (the three-argument form here, the one-argument form elsewhere, and SoundExtension.PlaySound), and I want to keep each call as it is.

Behaviour must not change. ButtonTap has to be exactly 5, GotDiamond 1, TaskCoin 11 and ConfigAsset 100, and the constant types must match PlaySound's parameter so every overload still resolves. Other scripts probably still use literal sound IDs and need a search. A test should confirm the constant values and that each button still plays sound 5.